When Get_RM_List_From_SelectedRM is called with a search-by of staff ID, the staff ID filter reads a search-text parameter that is never supplied, so the lookup fails or returns nothing instead of the matching dealers. Searching RMs by staff ID should work like searching by name: a partial staff ID lists the dealers whose staff ID contains it.

In this branch the service binds @EntityId and @RMName, with RMName wrapped in % wildcards. The comment says RMName is bound whether or not any filter uses it. When I_strSearch_By is staffid, the filter appended to the SQL is "AND DM.Misc5 LIKE @I_strSearch_Text". Nothing binds @I_strSearch_Text, so the query is referencing a parameter that does not exist. I could rewrite the staff ID clause to use @RMName. But the filter text probably comes from shared code that other callers rely on. Binding @I_strSearch_Text as a third parameter from the same wildcard-wrapped RMName is smaller, and I will update the comment to say so. I should still check that oParams has room for index 2.

The test should send a search-by value with padding and odd case (" staffid "), because the selection probably trims and compares without case. It should seed a dealer with StaffId S77 and search with "S7". It should then assert three things: the body contains that StaffId, the SQL contains the Misc5 LIKE clause, and @I_strSearch_Text is bound to %S7%.